The add-in's local EnvDTE interop declarations only cover a few members, so the add-in cannot reach the host's events, its full path, or the active solution projects through the DTE object. Those members need to be callable through the DTE so the add-in can react to commands and find the projects it works on.

Right now _DTE declares Windows (DispId 110) and ActiveDocument (DispId 221), plus whatever else sits in the unchanged part of the file. It is still marked TypeIdentifier, as are its siblings DTE, Document, AddIns and TextSelection. That marking makes the runtime treat these local interfaces as the library's own type for the same GUID. The other files are also dropping that marking, and I want the whole set to be plain ComImport declarations that carry only what the add-in calls.

So I remove TypeIdentifier from _DTE. I add Events at DispId 111 and FullName at DispId 226, marshalled as BStr. I add ActiveSolutionProjects at DispId 237, returned as a Struct VARIANT. I leave it typed as object because the host hands back an array, and the add-in will probably cast its entries to Project. Every DispId has to match the library exactly, since getting one wrong only shows up at run time. A test should read each new property through a live DTE and check that the values come back.